The one-button InfomationWindow constructor names its parameters after its internal fields (target, functionName, msg, close). Page code is moving to named arguments such as parent:, Back:, Title:, Text: and Close:, and other windows already follow that scheme. InfomationWindow should accept the same names so its call sites read consistently.

Today the constructor takes target, functionName, title, msg and close. It copies each one into the field of the same name and sets type to Type.One, leaving submit unset. Sibling windows such as ErrorWindow, FusionListWindow and CharactorInfomationWindow are getting the same vocabulary: parent for the receiver object, Back (Method in ErrorWindow) for the return callback, Title, Text and Close. Callers like PlayVSSupportSelectMD already write parent: at the call site. So I rename InfomationWindow's parameters to parent, Back, Title, Text and Close, and keep every field assignment pointing at the same field. Positional callers are unaffected.

I could rename the fields instead, but they are shared with Window and used by set, so the change stays at the parameter level. I leave the set method's parameter names alone for now. Any existing call that uses old named arguments such as target: or msg: will stop compiling, so those call sites still need a look. A test should build the window with the new named arguments and check that target, functionName, title, msg and close are stored, that type is One and that submit is still null.